The static `Exchange.isFromColorGame` is misnamed. It reads like a boolean "came from the colour game" flag, but it holds the integer number of the picture being coloured. It is used to pick the asset bundle. The field should carry a name that says what it holds, so readers stop misreading or misusing it.

Today every path into the colouring scene sets the same `Exchange` field: the select panels, both the rest-prompt callback and the button, the home panel, and `PanelColorControl`. Each one stores the parsed picture number in `Exchange.isFromColorGame`, next to `colorGamePicPath` and `colorGameNum`. `PanelColorControl` later reads it back, checks `<= 9` to pad the number to two digits, and uses the result to find the bundle file. Nothing treats it as a boolean, so the "is" prefix is just wrong. I am renaming it to `colorGamePicNum`, which matches its neighbours. I am not merging it into `colorGameNum`, because that one is a string and the padding logic needs an int.

This is a plain rename. The type (int) and the default of 1 stay the same. Every writer and reader has to move together, because any missed reference is a compile error. That covers the sites in this panel, `PanelSelectColor`, `PanelHomeNew` and `PanelColorControl`, plus the tests that seed or assert the value (`ColourMenuTests`, `PaintToolTests`, `HomeTests`, `SelectTests`). The existing assertions, such as 15 and 26 after loading `colorGame`, should still pass under the new name. That shows the behaviour is unchanged. I should also grep for any other reference I might miss.